When the Sudoku generator blanks out cells for a new puzzle, or adds cells back, it never picks the last cell of the 9×9 board. That corner cell is always treated differently from the rest. Every one of the 81 cells should be equally eligible.

Both random-pick loops choose conv_indx with Random.Range(0, 80). One loop picks a cell where mask and backtrack are both zero. The other picks a cell where both are non-zero. Random.Range on ints excludes its upper bound, and an existing comment already says the range never picks cell 80. So index 80 is never a candidate in either loop. The bottom-right cell can never be removed or restored, and the puzzle's shape is biased. There is a worse case. If cell 80 were the only one left that meets a loop's condition, the do/while would probably spin forever. Changing the bound to 81 covers indices 0 through 80, which is exactly the 81-cell board the tests index. Clamping or special-casing the last cell would be wrong, because the exclusive upper bound is the whole cause. The stale comment goes too.

A test should check that the generated puzzle matches the solved board. For level above zero, it should check that the puzzle still has exactly one solution. It should also check that the count of blank cells stays between 1 and 80. Repeated generation should eventually blank cell 80.